The 5.08 customs application (document type TCZAYAV534, KND 1110017) cannot be used today. Its form declares and casts its goods blocks as control types that do not match the goods control the tabs actually hold, so the plugin probably fails to build. If it did build, the take-date check would cast each goods tab to the wrong type, get nothing back, and fail. Users need to open the form, fill in the goods, pass its checks, and get an ON_ZVLRPOK_ transport file for their tax office.

The form declares its goods blocks with several types: uc_1110017_507_svTovar for uc_1110017_506_svTovar1, uc_1110017_506_svTovar2 and uc_1110017_507_svTovar3, and uc_1110017_508_svTovar for uc_1110017_508_svTovar1. The date validation casts courierCloneTabControl1.TabPages[0].Controls[0] with "as uc_1110017_508_svTovar" and compares the month and year of courierDatePickerTakeDate with DateTime.Now. A loop then repeats the cast for every tab to read the year and month of each take date. These checks run only through the field courierDatePickerTakeDate on the cast result, and none of them tests for null. If the control on the tab is not of that type, the first dereference throws.

The goods block for 5.08 is the same block as the 5.06 one, and the shared code also switches its take-date and excise handlers to uc.uc_1110017_506_svTovar. That makes one control type the only consistent choice. I could create a separate 5.07 or 5.08 goods control, but that would duplicate a control whose fields are identical. It would also leave the cloned tabs and the shared handlers depending on which copy was instantiated, so I'm not doing that. I change only the declared types and the two casts to uc_1110017_506_svTovar. I keep the field names as they are, including uc_1110017_507_svTovar3 and uc_1110017_508_svTovar1, because the designer part assigns and lays out those exact names.

For edge cases, the cloned goods tabs must all hold the same control as tab 0. The loop assumes that, so the type change has to cover every declaration and every cast in the form, or a single stale one brings back the null dereference. The comment saying that only the first tab is compared with today still holds; the other tabs are held to the same month by the loop. Other places that change with this work: the designer part for the form, the create and edit document plugins registering TCZAYAV534, and the removal of COUNTRY_CODES_SNG from the shared file. I still need to look at whether anything else refers to that array before removing it.

A test should create a TCZAYAV534 document in format 5.08 with a document number, seller country 112 and a goods name typed into the first goods tab. It should then assert the recipient 7701, the ON_ZVLRPOK_ filename prefix, KND 1110017 and the absence of СвНП. It should also check that НаимТов under СвТовар comes from that tab, which proves the tab's control is the one the form reads. A second test should set the seller country to 156 and expect customCheck to fail with the message about the earlier application.